A freshly created game starts the companion already active in the party. A game loaded from its save leaves the companion waiting, not yet unlocked. The two should match. A new game's party should be player 1 alone until the game's own unlock action (720) brings the companion in. That way death, respawn and character toggling behave the same in both paths.

In the new-game setup the companion entity is stored in its save-manager slot, typed as TYPE_AI_COMPANION, and put straight into STATE_ACTIVE_IN_PARTY before it is placed at NEWGAME_COMPANION_STARTINGPOSITION. A save loaded from its slot instead has the companion in STATE_WAITING_ON_MAP_NOTUNLOCKEDYET. So in the session that made the new game, the companion counts as a living party member even though it is not in the level, and a player death never ends the party. The death test had to kill the rest of the party by hand to get around this. The fix is to start it in STATE_WAITING_ON_MAP_NOTUNLOCKEDYET and leave unlocking to the game's action. I don't special-case the death logic, since that would only hide the mismatch.

With this change the death test can drop its manual killing, and the level-play comment about the two paths differing goes away. A new test should pin down that GAME_COMPANION_UNLOCK moves the companion to STATE_ACTIVE_IN_PARTY. It should also check that, once the companion is called to follow, the character toggle hands player 1's control to it and back with no exceptions.